Reading a saved int or float whose stored text cannot be parsed as a number gives back 0 instead of the default the caller supplied. This makes progress counters, settings or prices silently reset to zero. A failed read should return the caller's default.

In LPlayerUtils, GetInt and GetFloat read the stored string with PlayerPrefs.GetString, decode it with LMD5Code.Decode, and parse it with TryParse. The result variable starts out as defaultValue, but TryParse always writes its out parameter, and on failure it writes 0. So whenever the decoded text is not a valid number, both methods return 0. GetInt already keeps the parse outcome in `parsed` but never uses it. GetFloat ignores the outcome entirely.

The smallest fix is to use the boolean in both methods and return defaultValue when parsing fails. I prefer this to parsing into a throwaway variable, because it keeps the two methods the same and touches nothing else. A missing key still falls back to the encoded default string, so that path behaves as before.

A test should store unparseable text under a key and check that GetInt and GetFloat return the supplied default rather than 0. It should also confirm that valid saved values still round-trip unchanged.